Large scans don't load correctly. A TIFF or binary PPM bigger than 2 GB, such as a 30000 by 40000 RGB scan, loads wrongly or fails. Rows beyond the 2 GB mark come back wrong, and TIFFs whose width or height is stored as an unsigned SHORT above 32767 get nonsense dimensions. Such files should load, report the right height, and return the correct pixels for the last rows. The PPM conversion step should also stop leaving stray empty temp files behind, and a failed PPM load should not keep the file open.

Both loaders build a table of per-row byte offsets in scanLineOffsets. The array holds longs, but the arithmetic feeding it does not. In LoadPPMFile the row offset is offset plus i times 3 times scanImageWidth. In the TIFF path the row's position inside its strip is remainingImageLines times scanImageWidth times 3. Every factor is an int, so the product overflows as soon as a row starts past 2 GB, well before it is widened to long. Casting the first factor to long makes the whole product 64-bit. That is the smallest fix, and I don't need to change the types of the width and height fields.

The TIFF tag reader has a second problem. It checks type with Contains, so "Short" and "Signed Short" share one branch, and "Long" and "Signed Long" share another. Both branches do signed reads, ReadInt16 and ReadInt32. A SHORT width or height of 40000 comes back negative. A LONG strip offset above 2^31, such as the start of a second strip deep in a 3.6 GB file, also comes back negative. I'll keep the shared branches but compare type exactly inside them. Plain "Short" and "Long" get ReadUInt16 and ReadUInt32, and the signed variants keep their signed reads. Everything is still widened into longs. The comment about the shared read path needs updating to say this.

There are also two smaller leaks. ConvertToPPM calls Path.GetTempFileName, which creates a zero-byte file, and then appends ".ppm" to the name. The original file is never used and is left behind, so I'll delete it before building the new name. In LoadPPMFile the StreamReader is declared inside the try. Neither the non-P6 early return nor the catch closes it. I'll declare it before the try and close it on both failure paths. The success path keeps its current behaviour, since later reads probably rely on it.

The test should use a sparse file above 2 GB, around 30000 by 40000, in both TIFF and PPM form. The last two rows should each have a red first pixel. For the TIFF, the sizes should be stored as SHORT and the data split into two strips, so the second strip's offset lies beyond 2^31. The test should load through LoadFile and assert a height of 40000. It should then extract the swath starting at row 39998, check that both rows read red, and check that no error text appears. It should delete the file afterwards.